When a user answers "Não" at P007, the printed list of the class's teachers still includes the teachers' contacts. "Não" should print the teachers with subject, hours and class director but leave the contacts out, and only "Sim" should include them.

The P07_Relacao_Professores_Turma report class only sets its Name, so it probably inherits a field list that includes contact data. Choosing "Não" at P007 therefore still prints e-mails such as the teacher's address, even though the contacts belong only to the "Sim" variant. The fix is to give this report its own field list of Nome, Disciplina and Horas in the constructor. I prefer that to filtering the output at print time, and it keeps the report definitions alongside each other. Which base type sets Campos, and what its default is, still needs a check.

The current test only asserts the e-mail when the answer is "BtSim", so the leak on "BtNao" goes unnoticed. I'll make it assert that the e-mail appears exactly when the answer is "Sim". I'll also tighten the summary wording, while keeping the checks for teacher, subject, director label and the 1,67 hours.